In the menu, when one action completes several achievements at once (buying an upgrade, for example), each popup replaces the previous one while it is still open. The player sees only the last achievement, and the earlier ones are lost. Achievements earned in the menu should instead appear one after another, each with its own sound, as the player closes the one before it.

Right now, when `GameController.instance` is absent, `ShowAchievement` fills and opens the window straight away. It does this even if `window` is already active, so a second or third achievement overwrites the first. All the sounds also fire together. The game scene avoids this by queueing gains in `GameController.settingsForPopUps`, and the close handler shows the next one from there. The menu has no `GameController`, so it cannot use that list. I'll keep a small queue of pending show calls in `Poppup` itself. When `window.activeSelf` is true, `ShowAchievement` enqueues a closure that repeats the same call. When the close handler is not on the `GameController` path, it dequeues and runs the next closure. Replaying the original call means the sound and the content go through the normal path when each popup actually appears. Ranks stay immediate, as before.

I need to check that the close handler hides `window` before it dequeues. If it doesn't, the replayed call will see an open window and simply requeue itself. The upgrade test should change. A single armor purchase should play one `GetAchive` sound alongside `buyupgrade`, then show "Big spender", "Top gear" and "Fully equipped" in turn as each is closed, and then no popup at all.